Two problems in packet handling. First, when a packet is clicked past the first threshold, the breakage level jumps to the near-complete state, skipping the half-broken stage. Players see a packet look almost destroyed after only a few clicks. The intermediate step should be the half level. Second, converted malware packets that reach a computer are destroyed but never credited to or debited from the player's balance, and they are not counted in stats. Malware currency should be tallied and affect the balance like the other currency packets.

DetermineBreakageLevel works from clickMultiplier: fewer clicks than the multiplier return ROOT, fewer than twice the multiplier return NEAR, and anything else returns COMPLETE. The comment says HALF is never returned. That means the middle band reports the wrong stage. The thresholds themselves look right, so I'll keep them and return BreakageLevel.HALF for the middle band instead. With a multiplier of 0 both thresholds are 0, so COMPLETE is still returned at once. I'll update the comment so it says NEAR is the level that is never returned. Whatever maps these levels to visuals probably expects this order, but I want to check how callers use the returned int.

In the arrival switch, the currency cases call AddToStats and ModifyPlayerBalance with currencyValue. CURRENCY_MALWARE has no case, so it falls through to the shared destroy path and does nothing to the balance. The comment near the destroy call even names converted malware as a type with no case. I'll add CURRENCY_MALWARE to the currency group rather than writing a separate branch, because the handling is the same. A tapped packet carries a negative currencyValue, so reaching a computer is a loss, and the comment should say so. The destroy comment should drop the malware mention.

Other code probably needs to follow. Stats and particle handling for the malware type should be checked, and I need to confirm that the tapping code sets the type to CURRENCY_MALWARE with a negative value. Tests should pin down three things. At multiplier 3, clicks 0–2 give ROOT, 3–5 give HALF, and 6 or more give COMPLETE. A multiplier of 0 gives COMPLETE. A malware packet that arrives lowers the balance by exactly its value.